Leaderboard scores are sent to the server formatted according to the device's culture, so on devices whose locale uses a comma as the decimal separator the submitted score text differs from other devices. Scores should be sent in one fixed format regardless of locale, so the server reads them consistently.

Right now the score field in the leaderboard submit form is built with score.ToString(), which uses the current culture. The existing comment already says so: the decimal separator follows device settings. On a locale like German or French, a fractional score therefore goes out with a comma. The server probably expects a point and either rejects the score or misreads it, so the same score can rank differently depending on the player's phone.

The fix belongs at the point where the field is written: I pass CultureInfo.InvariantCulture to ToString. Changing the thread's culture globally would touch unrelated formatting, so I avoid that. I also update the comment so it says the separator is always a point. The other form fields (name, sort, display_name, replace_score_if, access_token) are strings and need nothing. A test should run the submission under a comma-decimal culture, for example de-DE, and check that a value like 12.5 goes out as "12.5".